WidthEffectiveTotal returns the crossing width Wt unchanged at or below the major-street flow threshold and reduces it above that threshold. This is backwards. The width reduction should apply at or below the threshold, and higher flows should keep the full width. The median-type exemption stays as it is.

Today WidthEffectiveTotal returns Wt untouched when majorStreetFlowRate is at or below ConstantTable.GetDouble(228), or when (int)median equals ConstantTable.GetInt(1). In every other case it uses the piecewise linear reduction, whose factor falls as flow rises. That reduction is meant for low flows. At high flow the full width should count, so the threshold comparison is inverted. I am flipping it to majorStreetFlowRate > GetDouble(228), so that flows above the threshold return Wt and flows at or below it get reduced. I am keeping the median check and the reduction formula as they are, and updating the comment to describe the new branch.

The boundary moves with the flip: a flow exactly equal to the threshold now gets reduced instead of returned unchanged. I should probably check whether the linear formula gives a sensible result at very low or zero flow, and whether any callers relied on the old branch. A test should pin down three things: Wt is returned just above the threshold, the reduced value is returned at and below it, and Wt is returned whenever the median matches entry 1.